The recycle-bin test assigns the result of FourKinds("rbone") to a local variable `a` that is never read. This leaves an unused-variable warning and misleads readers. The test should just seed the bin for its side effect and assert exactly what it asserts now.

In this recycle-bin test, `string[] a = FourKinds("rbone");` stores the returned array, but nothing later reads `a`. The next steps cache a mail under "rbtwo", empty the bin with eRecycleBinDeleteAll for "rbone", and assert that a ShowAll for "rbone" comes back empty. The call is only there to populate the "rbone" bin, so the local is dead weight. It probably triggers a compiler or analyzer warning, and it suggests the four items are checked later when they are not.

The smallest fix is to keep the call and drop the assignment, since FourKinds still has to run to seed the bin. I could assign to a discard instead, but a plain call statement reads more clearly and is legal C# for a method call. `b` is left alone because it may be used further down. No assertions change, so the test should pin down exactly the same behaviour as before, just without the warning.